Some settings on this class do nothing. Whatever sound the user picks for ExecutionSound, it reads back as null and never plays. SendMail always reports true, so mail can't be turned off. An OrderMode chosen in the property grid is thrown away. The user's choices should be kept and read back as set, so the configured behaviour actually happens at execution time.

Right now three properties ignore the values given to them. The ExecutionSound getter returns null and its setter is empty. The SendMail getter returns true and its setter is empty, even though there is a _sendMail field. The OrderMode getter returns _orderMode but the setter never writes it, so it stays default(OrderMode) unless other code in the class assigns the field. Values picked through SoundsListConverter or OrderModeConverter are lost, and any serialization that round-trips these properties loses them as well. The fix is to back each property with its field: I add _executionSound and use the existing _sendMail and _orderMode. I keep the NoInlining attributes and the converters as they are. I'm not adding validation or defaults in the setters, because the other properties in the change follow the same plain field-backed pattern.

There are edge cases. ExecutionSound stays null until a sound is picked, and I update the doc comment to say that. SendMail now defaults to false through the field's default, not true, unless it is set somewhere else, so I need to check who reads it. Callers that play the sound must still handle null. A test should set each property and read the same value back, check that ExecutionSound starts as null, and check that SendMail can be turned off.